The texture loader in DxAreaSharp spells "startup" as "Satrtup" in a private field and in a parameter of PreloadTextures. The misspelling shows up in IntelliSense and makes the code harder to read and search. Correct the spelling throughout so the names read "StartupPath", with no change in behaviour.

PreloadTextures takes the startup path as applicationSatrtupPath and stores it in the field _applicationSatrtupPath. That field is read later when texture keys are built: the startup path's length is cut off the front of each file name before the texture is added to _textures. The only problem is the typo. Leaving it means anyone searching for "Startup" misses these names, and the wrong spelling can spread into new code.

I am renaming the field to _applicationStartupPath and the parameter to applicationStartupPath, and updating the assignment in PreloadTextures and the Substring call that builds the keys. The field is private, so that part needs no other changes. The parameter is public, though, so callers that pass it by name as a named argument would break. That is probably rare, but I should search the project for named uses before finishing. There is no logic change, so no new test is needed. Existing tests of texture loading, if any, should still produce the same keys.